The host form that logs grid events has a private helper named Show, which collides with the Show method every Form inherits. This probably triggers a shadowing warning and hides the normal Show inside the form, which is confusing and could break later code that calls it. The logging helper needs a name that does not clash, with logging behaviour unchanged.

HostForm has a private Sub Show that takes a string and inserts it at index 0 of the Log list, so the newest event appears at the top. Every event handler for Grid (SendIGridID, RClickMenu, RClickReport, ApplySpecialFee, SendRecordCount) formats an interpolated message and passes it to Show. The trouble is that HostForm derives from Form, which already has Show overloads. In VB, declaring a member with the same name and no Overloads or Shadows keyword implicitly shadows by name. That probably produces a compiler warning, and inside the class it hides the inherited Show, so a plain Show() there would fail to resolve.

I could mark the helper Overloads to sit beside Form.Show. But a logging routine posing as an overload of the window-display method is misleading, so renaming is cleaner. ShowEvent says what it does and clashes with nothing. Only the five handlers call it, and all of them need updating. The method is private, so nothing outside the form should depend on it, though a project-wide search is cheap. Behaviour stays the same: each message text and the insert at position 0 are untouched. A test only needs to check that the form builds without the shadowing warning and that raising a grid event still puts its message at the top of Log.